Protocol message classes such as FunctionOpenListResponse expose their message-type field under the unclear name "jalvonorID". It should be called "msgID", both as the C# property and as the protobuf member name, so the field reads plainly and looks the same across all messages.

Today FunctionOpenListResponse keeps its message type in a private field _jalvonorID, which defaults to MID.FunctionOpenListRes. It exposes that field through a public jalvonorID property, marked as ProtoMember 1 with Name "jalvonorID". The name is unclear. The same pattern repeats across many message classes, so the fix only makes sense if every one of them is renamed the same way: field, property and the Name string in the attribute. A partial rename would leave some messages read through msgID and others through jalvonorID.

Protobuf encodes by tag number, and tag 1, TwosComplement, IsRequired=false and the DefaultValue all stay as they are. So the wire bytes should not change. Only name-based paths such as JSON or .proto generation would see the difference. Everything that reads or writes jalvonorID elsewhere, probably dispatch code, must switch to msgID, and the compiler will find those call sites. A round-trip test should check that a serialized message still carries its MID under tag 1 and deserializes with msgID intact.